The method that returns a company's template calculation groups does not reliably come back ordered by template and then by sequence. Callers and any display built on this list need groups grouped per template in sequence order. The order should be stable no matter how the database handles distinct queries.

Right now the query joins CalculationGroup to CalculationTemplate and keeps groups with ForTemplate set whose template belongs to companyID. It orders by CalculationTemplateID and then Sequence, and only after that projects to the group and calls Distinct. In LINQ to Entities, Distinct applied after OrderBy gives no ordering guarantee. The provider can drop the ordering when it translates the query, so the SQL that reaches the database may have no ORDER BY, and rows come back in whatever order the server picks.

The fix is to do the projection and Distinct first and then apply OrderBy on CalculationTemplateID and ThenBy on Sequence directly on the group entity, so the ordering is the outermost operator. The filter and AsNoTracking stay the same. A test should pin down that groups come back sorted by template ID and then by sequence across more than one template. It should also check that duplicate rows are still collapsed and that groups belonging to other companies or without ForTemplate stay excluded.